The state constant for a freshly spawned ball in the player controller is misspelled (`INSTATIATETED`). That makes the code harder to read, harder to search for, and easy to mistype. Please give it a correctly spelled name everywhere it is used, with no change to how the paddle, ball launching or speed-up behave.

PlayerControl tracks a small state machine with private int constants, and the first one, INSTATIATETED with value 1, is misspelled. It is the initial value of `state`. Reset sets `state` back to it after re-instantiating the ball. LaunchTwoBall and SpeedUp both compare against it and return early while the ball has not been launched yet. I want to rename it to INSTANTIATED so it reads as the word it means. SHOOTED is also awkward, but I'm leaving the other constants alone to keep this change narrow.

The constant is private, so no other script can refer to it, and I only need to update the declaration and its four uses here: the field initializer, Reset, and the two guards. I'll keep the value 1 so every comparison behaves exactly as before. There is no logic change, so the only check is that the script still compiles. I'd also confirm by hand that a new ball still can't trigger LaunchTwoBall or SpeedUp before it is shot.